The lobby tests keep their own private way of bringing a fresh guest into the lobby and their own helpers for reading a text or checking whether something is on screen. A new group of tests (analytics, sound options, dev console, shop) needs the same steps. We want these shared by all test classes through the common game fixture, so the steps are not copied around and drift apart.

Today the lobby test class has a private EnterLobby that clears the saved user key, logs in, and then either finishes the tutorial and logs in again, or ends the match and loads LobbyScene. After that it steps until a MainScreenController exists. Next to it sit private static Text and Shown helpers. Text reads the TMP_Text of a name found on Player.TextScreen. Shown turns the KeyNotFoundException from Find into false. The new MiscTests class needs Text and Shown for the console and shop checks, and other tests will want EnterLobby as well. So I move all three into the shared fixture that tests receive as _game. I could have subclassed the lobby tests or copied the helpers into the new class. Copying means the lobby sequence gets maintained twice, though, and the fixture already offers Login, Do, StepUntil and LoadScene.

EnterLobby becomes an instance method because it calls Login, Do and StepUntil on the fixture. Text and Shown stay static and are called as GameFixture.Text and GameFixture.Shown. The fixture has no usings for UserKeyManager, MainScreenController or Object. I use fully qualified names and global::Game to avoid clashing with the game namespace. I also add usings for TMPro and System.Collections.Generic. The lobby tests then switch to _game.EnterLobby and the GameFixture helpers. What they check stays the same, so they should still pass. The moved helpers must behave exactly as before, and that includes Shown returning false rather than throwing.